ProgressBar should be usable in two forms: a plain coloured bar with no textures, and a skinned bar whose background and fill come from textures, or from a single texture used for both. Callers, such as code drawing tick marks or labels next to the fill, also need to know how many pixels wide the fill is for a given value, with the padding at either end left in or taken out as they choose.

ProgressBar derives from ParentBase, whose only constructor is protected and takes a nullable Texture. The fill is a child Rectangle, ProgresRct, that ProgressColor reads and writes as its BackgroundColor. So each constructor has to pass a texture (or null) to the base, create ProgresRct and add it to Controls. The plain form passes null and makes a green fill with IgnoreHover set and Anchor set to ObjectAnchor.All, so the fill resizes with the bar and lets hover through. The textured form gives the background texture to the base with TextureDisplay.VerticalCenter, and builds the fill from the progress texture with TextureDisplay.ProgressHorizontalCenter. The single-texture form chains to the textured one, passing the same texture twice.

For the pixel width, I take Size.X and subtract DrawingGap.X for the start and DrawingGap.Z for the end unless the matching Ignore flag is set. I scale that width by Value over MaxProgressValue, converting both with double.CreateTruncating because TNumber is a generic INumber. If MaxProgressValue is zero the method returns 0, which avoids a divide by zero. When DisallowAboveMax is set, Value is clamped to MaxProgressValue. Negative values are not clamped, so the result can be negative, and I leave that as it is. Tests should pin down the zero-max case, the clamping above max, each Ignore flag, and that the result truncates rather than rounds.